When two threads subscribe to or unsubscribe from the component's PropertyChanged event at the same moment, one of them can keep retrying forever instead of finishing. Subscribing and unsubscribing must always complete and never lose a handler, even when they race.

The custom add and remove accessors use a compare-and-swap loop. They read this.m once before the loop, then on each pass combine or remove value against that snapshot and try Interlocked.CompareExchange. The loop probably ends once the value the exchange returns matches the snapshot. If another thread changes this.m between the read and the swap, the exchange fails. The retry then rebuilds from the same stale snapshot, so it fails again for as long as the field differs from that snapshot. The thread spins instead of picking up the other thread's delegate.

I'll keep the lock-free loop but seed obtained from this.m. At the top of each pass I'll set original to obtained, so a retry starts from the delegate the other thread left, and remove gets the same treatment. A test should race many threads that subscribe and unsubscribe. It should check that every call returns and that the final invocation list holds exactly the handlers that are still subscribed. The tab-properties view model now unsubscribes in Closed, so the remove path will get more use, and it needs to be covered too.